The printing and sorting code in our DataGridView control is hard to read because it uses throwaway names. In the PrintPage handler the running vertical position of the current row is called `tmp`, and loop variables over grid columns and column-layout entries are both called `j`. The sort helper calls its direction string `o`, and a region wrapping the new-data-source handler is labelled "AnchorColumn". I'd like these renamed to say what they hold, with no change to behaviour, so the pagination and layout logic can be followed and maintained safely.

In printDoc_PrintPage, a local named `tmp` starts at `e.MarginBounds.Top`. It is reset to the top margin when a new page's header is drawn and advanced by `rowHeight` before each row's cells are drawn. It also feeds the page-break test, `tmp + rowHeight >= e.MarginBounds.Height + e.MarginBounds.Top`. So it is the top Y coordinate of the row being drawn. The name hides that, and the comments already have to explain "tmp is advanced by rowHeight". I'll call it `rowTop` and update the comment that mentions it.

The same method uses `j` twice for different things. In the first-page layout loop it is a `DataGridViewColumn` whose HeaderText, Width, InheritedStyle and type build each `ColumnInfo`. In the header-drawing loop it is a `ColumnInfo` from `colInfoDictionary.Values`. Further down, the cell loop already uses `columnInfo` for the `ColumnInfo` looked up per cell. I'll rename the first `j` to `column` and the second to `columnInfo`. I need to check that reusing `columnInfo` doesn't clash. The header `foreach` sits inside the NewPage branch and its scope closes before the cell loop, so its loop variable and the later `columnInfo` are in sibling scopes. C# forbids a local that shadows one in an enclosing scope, but sibling scopes are fine. I still want to confirm where the later `columnInfo` is declared. If it were declared in the enclosing row-loop scope, not inside the cell loop, the compiler would reject the rename. In that case I would pick a different name rather than restructure anything.

AddToSort builds the BindingSource sort string from the column's DataPropertyName and "ASC"/"DESC". The local `o` becomes `direction`. The produced string stays exactly "[Prop] ASC" or "[Prop] DESC".

The region label "AnchorColumn" wraps HandleNewDataSource, which has nothing to do with anchoring columns. Renaming the region to match the method only affects editor folding.

I'm deliberately not fixing other things the code hints at. The new Font and SolidBrush objects created per draw call are never disposed. `RowsPerPage` is PascalCase for a local. Duplicate header text makes `colInfoDictionary.Add` throw. Those would change behaviour or need their own review, and mixing them into a rename makes the rename harder to verify. The existing comments describing those quirks stay as they are.

The check I care about is that printed output is identical. I'd print or preview a grid that spans several pages, with a text column, a checkbox column and a combo box column. Row positions, page breaks, header shading and cell borders should match before and after. Since `rowTop` is used in the text, checkbox image and border draws, a missed occurrence would fail to compile rather than misplace something. Sorting ascending and descending on a bound column should give the same order as before, and the build must pass with no new warnings.